In the code that builds a DFS file, the integer read from the DHI registry root key is kept in a variable called `firstDrawingWorkspaceID`. That name does not describe what the value is, which is the application version passed to `DfsBuilder.Create`. The name should say what it holds so the code reads correctly.

The method gets `DHI.DHIfl.DHIRegistry.GetRootKey()`, splits it on backslashes, and parses the last segment as an int. It then passes that int as the third argument of `DfsBuilder.Create(title, "MIKE", ...)`. The third argument there is the application version, and the last segment of the registry root key is probably the installed MIKE version number. So the value is right but the name `firstDrawingWorkspaceID` misleads anyone reading it. The name is unclear and has no link to DFS or versions. I'm renaming it to `appVersion` to match the role `DfsBuilder.Create` gives it.

This is a local rename only. The behaviour stays the same, including the existing `int.Parse` failure if the last segment is not numeric, and I'm not changing that here. The variable is local, so no other code should need to change. I'll just confirm nothing else in the method refers to the old name. No new test is needed beyond the file still building and the existing DFS output staying as it is.